The `Pages` class and its partial files refer to the window that owns them through a private field called `of`. The name says nothing about what it holds. It reads like an English word or keyword, and it breaks the underscore convention the class already uses for private state such as `_liveryBusy`. Every page method goes through it for the API, notices, navigation and sign-out, so the unclear name appears on almost every line. I'd like that reference renamed to something that says it is the hosting window, consistently across every partial file. Behaviour must not change at all.

Every page builder in `Pages` reaches its owner through one private field, `of`. The list is long. `AirlineAsync`, `FleetAsync`, `RoutesAsync`, `PilotsAsync`, `PilotAsync` and `JoinAsync` call `of.Api`. The shared `Act` helper clears and sets notices with `of.Notice`, refreshes with `of.RefreshMeAsync`, switches pages with `of.Show` and handles `SignedOutException` with `of.SignOut`. The livery install, PMDG and remove paths report through `of.Notice`, and the install and remove paths rebuild the page with `of.Show("liveries")`. The other partials lean on it as well, for `of.Me`, `of.Step`, `of.Alerts` and `of.OpenSite`.

The problem is only the name. `of` doesn't say it is the hosting window, and `of.Show(then)` or `of.Api.JoinAsync(hub)` reads like a stray preposition. It also sits next to `_liveryBusy`, which follows the underscore-prefixed private field style, so the class mixes two conventions. Because the field is used on nearly every line that does real work, the unclear name costs something every time someone reads these files.

I'll rename it to `_host`. That says what it is, the thing hosting the pages, and it matches the existing private-field style. I considered making the partial files take the pieces they need (the API client, a notice callback, a navigate callback) as separate fields or parameters. The code argues against that. `Act` alone uses Notice, RefreshMeAsync, Show and SignOut together, and `NextStepCard` reads `Me` and `Step`, so splitting the host into several references would spread one dependency across many fields and change constructor shapes for no gain. A straight rename keeps the one reference and changes only how it reads.

Since `Pages` is partial, the rename has to land in every partial file at once, or the build breaks on whichever file still says `of`. That includes the settings, guide, home/next-step, free-flight and briefing files, plus the declaration and whatever constructor assigns it. I'll need to check the constructor site and any callers that pass the window in. A few uses need care beyond plain member access. Method-group conversions like `Ui.Button("Sign out", of.SignOut, "Ghost")` and `Ui.Button("Sign out of this PC", of.SignOut, "Ghost")` must become `_host.SignOut` without turning into lambdas. Captures inside lambdas, such as `() => of.ShowPilot(x.Id)` and the `Act(async () => ...)` bodies, must be renamed in place. The `BriefingWindow.Open(of, ...)` call passes the reference itself as an argument, so it becomes `BriefingWindow.Open(_host, ...)`. A text search for `of.` alone would miss that one.

Ordering and semantics stay exactly as they are. In `Act` the notice is still cleared first, the refresh still runs only after the work succeeds, the page switch still comes before the final notice, and the catch clauses keep their order. In the livery install the busy and sim-running checks still run before `_liveryBusy` is set, and `Show("liveries")` still comes before the notice so the notice lands on the rebuilt page. I won't reword any comment or message text, so user-facing strings stay identical.

This is a pure rename, so there is no new behaviour for a test to pin down. The real check is that the whole project compiles with no reference to `of` left in any `Pages` partial, and that the existing behaviour of `Act` still holds. Any tests around `Act` or the navigation and notice flow should pass unchanged. If a host test double implements the same members, it needs no change beyond whatever constructs `Pages`.